The moving-units cancel flow identifies the cancel-unit black market item by the bare number 10000. Several other view models also hard-code item and troop type ids as raw numbers. Nobody can tell what these numbers mean, and they drift easily. The cancel-unit confirmation should refer to the item by a readable name and behave exactly as before.

Today the method that opens the UseItemConfirmationPopup for cancelling a moving unit passes 10000 twice. It goes once as BlackMarketItemId in the popup state and once as the argument to CancelUnit inside UseItemAction. The two literals are independent, so one could be edited without the other, and a reader has no hint that 10000 means "cancel unit". Other view models carry the same pattern: 10020 for the extra raid location, 800 for the slot activator, and troop ids such as 9006 and 45–48.

I will use the named value CancelUnit from the BlackMarketItemId enum in the Shop.BlackMarket.Data namespace, cast to int, in both places. That means adding the using for that namespace. The popup state and CancelUnit both take an int, so the cast keeps the signatures as they are. I prefer a shared enum to a local const because the other forms need the same ids. The enum member must still equal 10000, or the wrong item gets consumed. A test should check that the popup's BlackMarketItemId and the id passed to CancelUnit are both 10000.